Error messages on the pages show up as raw markup, such as literal "&lt;li&gt;" tags, instead of as a list. The pages fill the status box with Formatter.FormatErrorMessage's HTML list items, so the box should render its message as HTML and let users read errors as a proper list.

StatusMessage is the box that shows the result of an action as success, warning or error. Its RenderContents passes Text through HttpUtility.HtmlEncode before writing it. The pages, though, fill that Text with the list items that Formatter.FormatErrorMessage produces. Encoding them turns the tags into visible text, so users see angle brackets where they should see a list. The content is meant to be HTML, and the control is the one place that gets it wrong.

I could strip or unwrap the tags on each page. But every caller already builds HTML on purpose, so it is simpler to write Text as it is and say in the class summary that the message is HTML. Once nothing calls HttpUtility, the System.Web using goes too. Any caller that puts plain text with "&" or "<" in the box will now render differently, so those still need a look and may need to encode their own text. A test should check that a FormatErrorMessage result shows up as list items in the output, not as encoded text.